Calculations across the pivot table that work "per measure" (counting, totalling or averaging the cells that belong to a chosen measure) fail to find matching cells. Cells holding what is plainly the same measure are skipped, so the computed results come out empty or wrong. The same mismatch affects related features: segmentation styling, style resets, chart series and max-value highlighting. These features should treat a cell as belonging to a measure whenever it carries that measure, the same way in every feature, so that the per-measure results and visuals are correct again.

In this part of AdomdPivotTable, several loops walk the data area, fetch each cell's PivotMeasure into M2, and compare it with the reference measure M using String.Equals on UniqueName. Only when that matches is GetCell read and cpt incremented, so the count and whatever is built from it depend entirely on that comparison. The comment above the first comparison states the intent: only cells holding the same measure are counted.

The trouble is probably that the UniqueName on the reference measure and the one attached to the cells are not reliably the same string for what the user sees as one measure. They may be qualified differently depending on where the PivotMeasure object came from. When they differ, every cell is rejected and cpt stays at zero. The Name is the identity the rest of the table already relies on in practice, so I will compare M.Name with M2.Name in all six places. I considered normalising UniqueName or comparing both fields, but that adds guesswork about the format. The other features — segmentation, style resets, charts, max highlighting — are being moved to Name at the same time, and the custom style lookup in CustomProperties is keyed by Name too. Keeping one rule everywhere matters more than any one local fix. The comment that says matching is by UniqueName will no longer describe the code and deserves a look.

Edge cases: String.Equals here is ordinal, so the match stays case-sensitive. Two distinct measures that share a display Name would now be counted together; that is the cost of this approach, and I should check whether the cube can expose such duplicates. If both Names are Nothing, String.Equals returns True, although the M2 Is Nothing guard already excludes cells with no measure at all. The GetCell null check and the cpt logic are untouched, so empty cells are still excluded from counts.

A test should build a table whose cells carry a measure with the same Name as the reference but a different UniqueName, and check that cpt and the derived value now include those cells. It should also check that cells of a differently named measure in alternating columns are still excluded. The same fixture should cover at least one of the other features, such as max highlighting or chart point counts, to confirm that all of them agree on which cells belong to the measure.